The UI scripts register, remove and broadcast events with bare numbers: 501, 502, 503, 506 and 999 here, and 101, 601, 602 and others elsewhere. Nobody can tell what an event means without tracing its broadcaster. A typo silently creates a listener that never fires. Renumbering an event means finding every literal by hand. Every event id in these views should be referred to through one named, central definition. The ids must keep their current values so the app behaves exactly as it does now, and future code should have no reason to write a raw number.

Today the menu view wires itself up with magic numbers. In Awake it adds LeftMenuEvent on 503, RightMenuEvent on 506, MenuGridRefresh on 501 and MenuTimesAndStarRefresh on 502, and OnDestroy removes the same four. After the first build it broadcasts 999 with AnimationGroup.StartEnter. The number also leaves the listener calls: helper.prepareToShow receives 501 in the two grid layouts and 502 in the times-and-star layout. The helper probably broadcasts on that id for each cell it refreshes, so the listener and prepareToShow have to agree, with nothing but a repeated literal tying them together.

The same ids are shared across views. Another menu view also listens on 501 for MenuGridRefresh. Several game views broadcast 999 with GameWin, GameOver or GameEnter. 101 is the common event, 601 shows the operation layer, and 602 is the grid click that the endless menu also handles. The risk of a mistyped number is spread over many files, so I want one definition that every one of them refers to.

I'll use the EventDefine enum and cast at each call, for example (int)EventDefine.EventLevelGridRefresh. EventCenter keys its listeners by int. Changing its signatures to take the enum would be cleaner at the call sites, but it would ripple into every caller and into EventCenter itself, and that is a bigger change than this cleanup needs. A static class of int constants would avoid the cast, but it would not group the ids as one type, and it would be easier to pass an arbitrary int by accident. The cast is a little noisy. In return, the behaviour stays byte-for-byte identical while the meaning becomes readable. The enum's member names are used as they are, including the unusual spelling of EventMenuRigthMenu. I won't rename anything during this step.

The key requirement is that each enum member keeps the exact value it replaces. EventMenuLeftMenu must be 503, EventMenuRigthMenu 506, EventLevelGridRefresh 501, EventLevelTimesStarRefresh 502 and EventAnimationGroup 999. The same holds for the ids used by the other views, such as EventCommon for 101, EventShowOperLayer for 601, EventGridClick for 602 and EventGameShowHint for 607. If any value drifts, a listener in one file and a broadcaster in another that I didn't convert would stop meeting. So every file that uses these numbers has to move together, and afterwards I still need to search the project for leftover literals passed to EventCenter or to prepareToShow. Generic type arguments stay as they are, for example <GameObject, int> for the grid refresh. Add/remove pairs must stay symmetric in signature, because a mismatched removal would leave a dead callback behind.

One subtle spot is prepareToShow. Its third argument is just an int, so nothing forces it to match the listener. Passing the same enum member that the view registers makes the pairing visible, and it removes the chance that one side gets updated and the other doesn't.

For testing, a check should compare each enum member's integer against the old literal so the values can't drift silently. Opening the chapter menu should still build the left list, select the chapter, fill the grid for four-per-row, two-per-row and times-and-star chapters, and play the StartEnter animation. Destroying the view should still detach all four handlers, so a later broadcast on those ids reaches nothing stale.